While a licence download is running, the licence management window disables three of its buttons. A background thread later turns them back on. It does this directly, off the window's UI thread, which is unreliable in WinForms. Also, if importing a licence or manually updating licences fails with an unexpected error, nothing is shown to the user. The buttons should come back on safely through the window's own thread, and a closed window should not cause errors. Unexpected failures in import and update should be reported in a message box.

Today, when a download is in progress, the form disables button1, button2 and button4. It then starts a thread running ControlEnable. That thread spins until CertFactory.isDownloadEnd becomes true and then sets Enabled on the buttons directly from the worker thread. This is a cross-thread control access. The flag is a plain static bool, so the spinning thread is probably not even guaranteed to see the change. It needs to be made volatile in CertFactory. The import and manual-update handlers each end in a bare catch. The import handler swallows everything except EPLicenseException, and the update handler just resets manualDownloadSign, so the user gets no feedback.

I'll marshal the re-enable with BeginInvoke and a MethodInvoker rather than Invoke. BeginInvoke doesn't block the worker on the UI thread, and it doesn't deadlock if the UI is busy. BeginInvoke needs a window handle, and the thread may finish before the form is shown. So I create the handle before starting the thread. If the form is closed and disposed first, BeginInvoke throws InvalidOperationException. I catch that and leave the closed window alone. For both handlers, I catch Exception and show ex.Message with a short Chinese suffix saying the import or update failed. The update handler still resets manualDownloadSign in that path.

A test should set isDownloadEnd to false, then create, initialise and show the window. It should check that button1 starts disabled, then flip the flag and pump messages for a while. It then asserts that the button ended up enabled and that its EnabledChanged fired on the test's own thread, not the worker's.